The player can get stuck: after using the udder during the hard minigame, clicking no longer releases the freeze, because movement is never re-enabled once the blocking sound ends. Separately, using the hopper without carrying sugarcane still plays its sound and acts as a deposit. Both should behave correctly.

Right now, when `canMove` is false, the update loop skips the camera-look branch, and nothing in that path ever turns movement back on. The click handler below it requires `canMove`, so a player frozen at the udder cannot click to release the freeze. The comment there says clicking while frozen should release it and pause the milking minigame. `canMove` is probably cleared while a sound plays on `source`. The cleanest fix is to restore it in an `else` branch as soon as `source.isPlaying` is false. That ties the unlock to the audio that caused the lock, rather than adding a separate timer that could drift from the clip length. One edge case: any later `PlayOneShot` on the same source keeps `canMove` false until it finishes, which seems acceptable.

The "hopper" case clears `sugarcane`, sets `script.ignore`, and plays `sounds[11]` even when the player holds no sugarcane. I will guard all three behind `if (sugarcane)`.

A test should use the udder, wait, click, and assert that `freezePosition` is false. The alarm should still be heard exactly once.